In the simulated data generator loop, the same lookup index into the precomputed value and angle tables is calculated twice per step with an identical long expression. This should be tidied so the index is worked out once and shared, with behaviour unchanged.

Inside the loop that advances data.CurrentTime by data.Resolution * TimeSpan.TicksPerMillisecond, the code picks v from values and a from angles. For each, it repeats the same arithmetic: CurrentTime divided by the resolution in ticks, modulo (maxValues - 1), cast to int. Both reads need the same position, and keeping two copies of that expression invites drift if one is ever edited without the other. It also makes the line hard to read.

I compute the index once into a local i right after the time increment and use it for both arrays. The division, modulo and cast stay exactly as they are, so the wraparound using maxValues - 1 and the resulting v and a values do not change. I still need to check that no other i is in scope inside this method, since a clash would not compile. A test can pin down that, for a fixed start time and resolution, the produced values and angles match those from the current code.